The ProceduralHair reflection setup still points at the localized-string descriptor in its old namespace. The LocalizedString reflection class now lives directly under CyveZo.Protobuf, so the old reference no longer resolves. The dependency list needs to point at the current location so ProceduralHair builds and its descriptor initializes the same way the other hair and part specifics do.

The static constructor of ProceduralHairReflection builds its file descriptor from descriptorData and a dependency array. That array names four imported descriptors in the order the schema declares its imports. The first entry is global::CyveZo.Protobuf.Primitives.LocalizedStringReflection.Descriptor. That path is now stale, because LocalizedStringReflection is being referenced as CyveZo.Protobuf.LocalizedStringReflection across the sibling specifics: BrushHair, BrushHairGroup, Part, ProceduralHairGroup, and the new SpecificRecipe reflection.

The fix is to swap only that first qualified name. I have to keep its position, because the array order must match the imports in the descriptor bytes. I leave descriptorData, the other three dependencies, and the GeneratedClrTypeInfo property list untouched. I shouldn't add an alias or a forwarding type in the old namespace, since every other file is converging on the single new location. Any remaining references to the Primitives or Specifics LocalizedStringReflection elsewhere, such as message classes using OptionalLocalizedString, probably need the same update, and that still needs a look.

A test should force ProceduralHairReflection.Descriptor to load and check that its first dependency is the LocalizedString file descriptor. It should also check that the LocalizedName field resolves to the correct message type.